The menu sync tests carry their own private loopback fake of the web shop. It duplicates the shared fake that the online order and reservation tests already use, but it records requests differently and hard-codes the 401 reply for the "wrong" token. Likewise, the helpers that make the test thread act as the UI thread live in two places: the shop fake holds one set and the async form runner in the test environment holds another. I want a single web shop fake and a single UI-thread pump that all these tests share, so that there is one behaviour to maintain and reason about.

Today the menu tests define a nested ShopPeer. It opens an HttpListener on a loopback port it finds by briefly binding a TcpListener. It keeps each request as a tuple of path, Authorization header and body. It answers with a reply function chosen by path, except that a "Bearer wrong" token always gets a 401 with an Unauthorized body. The shared ShopPeer used by the online order tests does the same job differently. It keeps each request as a single string that begins with the method and path, answers through a settable Respond function and a Status code, and offers Got for substring checks. Having two fakes of the same shop means two conventions, and the menu tests read nothing like their neighbours.

The second duplication is about threading. The shared peer also hosts UseTestThread, Release, Until and Wait. They install a queue-backed SynchronizationContext and pump it together with Application.DoEvents, because Mono's WinForms context posts to whichever thread created it first. TestEnv.Await does the same thing with its own PumpContext built on a BlockingCollection. I am moving the Loop context and those four helpers into TestEnv, where the rest of the reflection-driven test plumbing already lives. Await then becomes UseTestThread, Wait and Release. Until moves from a 15 second Stopwatch limit to the 30 second DateTime deadline that Await already used. The online order and reservation tests switch their calls from ShopPeer to TestEnv, and the peer keeps only the HTTP side.

I am also deleting the nested class and adapting the menu tests to the shared peer, rather than going the other way and giving the shared peer the tuple records. The other suites already assert on the flat string form, for example "GET reservations/list.php  Bearer rtok". Because that string holds method, path, auth and body together, a single Assert.Equal on the import requests covers both the paths and the bearer token, which used to take two asserts.

The export test uses the peer with no Respond set, where it used to reply {"ok": true} explicitly. I still need to confirm that the shared peer's default reply counts as success for the save and sync endpoints. The POST checks match on a prefix that ends in a space after the path, so "menu/category-save.php" cannot also match some longer path. Body checks such as "\"code\":\"MAR\"" and "\"pickup_price\":14.5" become plain Contains calls on the request string.

The failure theory is the subtle part. The old peer produced the 401 itself whenever it saw "Bearer wrong". The shared peer does not seem to inspect tokens, so the test has to decide this itself: Status is 401 when the value is "wrong" and 200 otherwise, with a matching Respond body. The other rows keep the {"ok": false, "error": "Kategorie abgelehnt"} reply, so their expected reasons stay the same.

The tests should still pin down the following. Import sends exactly the categories request and then products?active=1, both with "Bearer secret", and normalises categories and products as before. Export sends 6 category saves and 27 product saves, while sync sends one POST to menu/sync.php containing the Dessert category. Every switch-off or failure row shows its reason and leaves the menu alone. The three unused System.Net and System.Text usings can go once the nested class is deleted.